The trade list's city rows can end up without their "city, +buy, −sell" label, or fail outright, when the list is filled while its panel or the screen around it is still hidden. Each row's label should be set whenever the list is filled, whether or not it is visible yet.

When it fills a row, the code switches the row on with mRows[i].gameObject.SetActive(true) and then looks up its label with GetComponentInChildren<Text>(). Without includeInactive, Unity only returns components on objects that are active in the hierarchy. If the trade tab, or the GameUI root it sits under, is inactive at that moment, the row is still not active in the hierarchy. The lookup then returns null and the text assignment throws. That can happen if the HUD is built under an inactive root and switched on later, or if the list refreshes while another tab is showing. The interactable line depends only on resource stock and the city's sell quantity, so it is not the issue.

The smallest fix is to pass true so inactive children are found. I could cache each row's Text when the rows are made, or delay filling until the tab is shown. Caching adds state. Delaying would leave the labels stale and the buttons' interactable state out of date. Other GetComponentInChildren calls in the UI probably need the same check.

A test should fill the list while it is hidden, then open the tab. It should check each row reads the city name, then a newline, then "+buyQuantity resource  -sellQuantity resource" with localized names. It should also check that interactable follows stock.